Generated third-party account codes are cut to 13 characters. Two clients or suppliers whose names normalise to the same first 13 characters end up sharing one account, which mixes their entries. Each distinct name should get its own code while staying within 13 characters.

Right now the code is built from "C" or "F" plus the company name, normalised with ToChaineCode, then cut to 13 characters if it is longer. Nothing checks whether that code is already used. Two names that differ only after the 13th normalised character therefore collide. The existing comment even says this outright. I can look up who holds a code with RecupTierssParCptCode. If any holder's normalised Rs differs from this third party's, the code belongs to someone else. In that case I keep the truncated root and replace its tail with a counter: 1, then 2, and so on. Each time I shorten the root so that root plus digits still fits in 13.

A holder with the same normalised name does not count as a conflict. That keeps the old behaviour for genuine duplicates or re-saves, so the same name still maps to the same account. Short roots are kept whole, because Math.Min leaves them uncut. The loop ends once a suffix is free or is held only by same-name third parties. Tests should cover three cases: two long names with the same prefix get the root and then the root ending in 1; a third such name gets 2; the same name twice shares one code. The comment needs updating to describe the new rule.